The Android project no longer builds against the shared data layer. The shared location request status and zoom type enums now use different member names. The Android location and geocoding service still refers to the old names: NONE, REQUESTED_AND_CANCELLED, ERROR, REQUESTED_AND_NOT_READY_YET and ADDRESS. It needs to use the current names so the app compiles again.

Behaviour must not change. Callers should still get the same exception for a timed-out request, a refused settings dialog, or settings that cannot be shown. Fully specified addresses should still get the closest zoom.

This service tracks the outcome of a location request in RequestStatus. It starts at NONE and is reset to NONE when the settings check succeeds or the user accepts the settings dialog, right before StartLocationUpdates. A cancelled dialog sets REQUESTED_AND_CANCELLED. Both a SendIntentException and SettingsChangeUnavailable set ERROR. An OperationCanceledException while waiting for a fix sets REQUESTED_AND_NOT_READY_YET. ThrowLocationExceptionIfNecessary then turns those three failure states into LocationRequestTimedOutException, LocationSettingsCantBeShownException and LocationRequestCancelledByUserException. Separately, getAndroidZoom returns CITY, STREET or ADDRESS depending on how much of the street and number the Address carries.

The shared enums in Data.Interfaces.Platform have been renamed, so every one of these references fails to compile. The new members are OK, USER_CANCELLED, UNABLE_TO_ACTIVATE_SETTINGS and LOCATION_TIMED_OUT, plus DOOR on ZoomType. The new names also say more plainly what each state means. For example, "not ready yet" was really a timeout, and "error" was specifically a failure to show or apply the settings.

I'll do a one-to-one rename and leave the control flow alone. I could reintroduce the old names as aliases or compare on underlying integer values, but that would keep two vocabularies alive and hide the intent. The mapping is unambiguous: each old member corresponds to exactly one new one. The only place where two failure call sites share a value is the two settings-failure paths, and they both go to UNABLE_TO_ACTIVATE_SETTINGS, so they still produce the same exception.

The default and reset value become OK. That preserves the current rule that the throw helper returns normally unless a failure was recorded, and that a stale cancel or error from an earlier attempt is cleared before updates restart. I'll update the summary comment on ThrowLocationExceptionIfNecessary to say OK instead of NONE, and the getAndroidZoom comment to say DOOR. I also want to check whether the renamed enum gained members the switch does not handle. If it did, they would silently return normally here, which is probably fine but worth confirming.

This is part of a wider rename across the Android project. The native login classes move from NativeLoginResult.Ok and Error to Success and Failed. Several files switch to a static import of CyvoVik.XForms.Data.Services. Any other Android code that switches on LocationRequestStatus or ZoomType still needs a look so the project compiles as a whole.

Tests should pin the behaviour rather than the spelling. The fixture should force each path where practical and assert that:
- a wait that is cancelled leads to LocationRequestTimedOutException
- a user cancelling the settings dialog leads to LocationRequestCancelledByUserException
- a settings change that cannot be shown leads to LocationSettingsCantBeShownException
- a successful check leaves the status at OK and throws nothing
- an Address with a street and a number yields DOOR, one with a street only yields STREET, and one with no street yields CITY